Ownership and attribute-match rules built with the ABAC policy builder pass when both values are missing. An anonymous user with no UserId gets access to a resource with no owner. A missing value should never count as a match. Also, a policy that has already been built should not change when its builder is edited later.

In AbacPolicyBuilder, RequireOwnership compares the resource property's ToString() with user.UserId using string.Equals with OrdinalIgnoreCase. RequireAttributeMatch does the same with resourceValue and userValue. string.Equals returns true for two nulls, so a resource with no owner matches a user with no id. I'll require the resource-side value to be non-null before comparing. If it is non-null and the user value is null, string.Equals already returns false, so that one check covers both sides. ResourceOwnerPolicy, PolicyBuilder's ownership requirement and the DefaultComparer in AttributeMatchPolicy have the same null-equals-null behaviour, and I'm fixing them alongside this.

Build currently hands the builder's own _conditions list to BuiltAbacPolicy. Any later call on the builder would therefore change a policy that is already built. Passing _conditions.ToList() gives the policy its own copy. A test should build each rule with a user whose id is null and a Document whose owner and attributes are null, then assert that each one denies. It should also check that PolicyBuilder reports "User is not the resource owner".